Two tests in the CalIQTests class repeat the same boilerplate. One checks that a DC-mode run of test 118 passes, and the other checks that a failing run leaves the calibration arrays as they were. Each copies every IQ calibration array into a dictionary keyed by name, then loops to compare each one after the run. The repetition is noisy and easy to get out of step between the two tests. The "arrays unchanged" assertion should read as a single before/after comparison, with the snapshot logic living in one place.

Today both tests build a Dictionary<string, List<double>> by looping over mArrays and copying unit.CalArray(name) into a new list. After executive.Run(118, ...) they loop again and call Assert.Equal once per name. The DC-mode test tunes Frequency_MHz to 2000 first. The failing-range test first plants an out-of-range value of 2000 at index 1 of "IOffsetArrayName", so the run must fail. The snapshot and comparison code is the same in both tests, only duplicated.

I plan to add one small static helper that takes a Unit and returns a fresh copy of each array in mArrays, in mArrays order, as a List<List<double>>. Each test then takes a snapshot before the run and asserts that the snapshot equals a new snapshot taken afterwards. A dictionary could also be compared as a whole, but a list in mArrays order is simpler. xUnit's Assert.Equal compares nested lists element by element, so the check stays just as strict. The catch is that a failure message no longer names the array, only the position. I accept that. The copy has to be a new List<double> and not the live array, because otherwise the "before" value would follow later mutation and the test would pass for the wrong reason. Using Select and ToList means adding System.Linq.

In the failing test, the planted 2000 has to be written before the snapshot, as it is now, so the snapshot includes it. The assertions themselves keep their meaning: a DC-mode pass must not touch the arrays, and a failed run must not write partial results. No production code changes here.